In the receivable (receipt) window, picking a row in the grid leaves the editor fields empty, and changing the payment method does not refresh the balance of its wallet. Picking a receipt should fill the editor, and leaving the payment method should show the matching wallet balance.

Today the receivable view's code-behind only calls InitializeComponent. Nothing connects the grid's selection change or the payment method field losing focus to the ReceivableViewModel. The view model probably already has SelectionChangeCommand and PayMethodChangeCommand, but nothing in the view calls them. I am wiring the other FM and OM windows the same way: short event handlers that cast DataContext to the view model type and call Execute on a command. Doing the same here keeps the pattern consistent, and I don't need an interaction-trigger library in the XAML.

The XAML still needs to hook dg_SelectionChanged on the grid and PayMethod_LostFocus on the payment method control, so I have to check both. The cast assumes DataContext is a ReceivableViewModel. If it isn't, the call throws a null reference. That is also a risk if selection fires before the context is set. LostFocus fires even when the value has not changed, so the wallet read must be harmless to repeat. A test should check that selecting a row fills the fields and that leaving the pay method updates the balance.